The Takoyaki and Donburi mini-games bind their play keys to F1..F4 and F1..F6. F2, F3 and F4 are also the debug console's shortcuts: cancel, win and toggle UI. With the debug console on, pressing a Takoyaki or Donburi key can cancel or win the mini-game, or hide the UI, instead of counting as a move. Both games need play keys that no debug shortcut uses, so the debug shortcuts work in every kitchen without clashing. The kitchen tests should run with the debug console enabled so that such a clash would show up.

Today the host setup gives MiniGameDonburi six point keys from K.F1 upward and MiniGameTakoyaki the keys F1..F4. The kitchen test types "<f1><f2><f3><f4>" three times for takoyaki. For donburi it sends "<f{at}>", where the point's digit from the line name is the F-key number. The tests never turn on Global.HasDebugConsole, so the collision with the F2 cancel, F3 win and F4 UI shortcuts never appears in them. In real play with the console on, those presses probably go to the debug handler instead of the game.

I am moving the play keys rather than the debug shortcuts. The shortcuts are shared across all kitchens, while only these two games overlap them. Takoyaki moves to F5..F8, and Donburi's six points move to F5..F10 through K.F5 + i in the host builder. In the test, the donburi point digit p now maps to the key number p - '0' + 4. I put that mapping in a small local function so the first key and the keys inside the loop follow the same rule. The path-following logic, which starts from the end point that occurs only once, stays unchanged. I assume point names stay single digits 1..6, so the mapping tops out at F10.

The test now sets Global.HasDebugConsole.Value = true right after opening the kitchen. The debug shortcuts are then live while each mini-game plays, and the run should fail if any game's keys still overlap F2..F4. The test should show that takoyaki and donburi still finish with the expected stop output under these conditions. Other mini-games also need a look for F-key use, since they now run with the console on too.